Three problems in the JSON editor. First, when it is given a value that is not valid JSON (for example a truncated object) and the user switches to the raw JSON view, the text they supplied should appear there unchanged, together with a validation error. That text must not be lost. Second, date values should be read and written the same way whatever culture the machine runs under. Third, the expand and collapse buttons should always report their state to assistive technology as "true" or "false", including when a node is collapsed.

When the view switches to raw, the current code checks whether `_rootNode` is non-null. If it is, it serializes the tree with an indent of 2 into `_rawText` and clears `_rawValidationError`. If it is null, it starts from empty text. An invalid incoming value probably does not leave the root null. My reading is that it becomes a root of type `SxJsonNodeType.Null` whose `KeyEditBuffer` holds the text that failed to parse. That still needs a check against the parsing path. If that holds, switching to raw serializes that placeholder, writes something like `null` over the user's text, and clears the error. That is the opposite of what the user needs.

I want to recognise that one case, a Null root with a non-empty `KeyEditBuffer`, and in it leave `_rawText` and `_rawValidationError` alone. The empty-text branch then runs only when the root really is null. I could instead copy `KeyEditBuffer` into `_rawText` at that point. But the invalid text and its error are probably already stored when the value is loaded, so leaving them alone avoids a second copy of the same state. I need to confirm that assumption. A plain Null root with an empty buffer is an ordinary `null` value and should still serialize. That is why the condition needs both the type check and the buffer check, not the type alone.

Dates have a second problem. The date getter calls `DateTime.TryParse` with current-culture rules, so a stored string can parse one way on one machine, another way on a second, or fail. The stored form is ISO-like text, so the parse should use `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. Formatting with "yyyy-MM-ddTHH:mm:ss.fffZ" also depends on the current culture as things stand. The culture's calendar and time separator can change the output, so that call should also pass the invariant culture. The caching into `DateValue` stays as it is. Stale-cache behaviour is a separate matter and I will not change it here.

The third problem is `aria-expanded`. It is passed as a bool, and Blazor treats a bool attribute as present or absent. It drops the attribute when the value is false, and for true it probably renders it without a value. A collapsed node therefore announces nothing, when it should say false. Passing the strings "true" and "false" gives an explicit value in both states. On the brackets of empty collections the attribute is still meant to be omitted, so the null branch stays and only the bool becomes a string. The node toggle and both bracket buttons all need the same treatment.

For edge cases: a valid JSON `null` must still serialize to raw as before. A root that is truly null must still give empty raw text. A date string that does not parse still falls through to the existing failure path. I should also check that nothing else reads `aria-expanded` as a bool, such as CSS selectors or other tests.

The test should render the editor with a truncated value like `{"a": [1, 2` and click the Raw JSON button. It should then assert that the text area holds exactly that string and that a `.sx-json-validation-error` element is present. Further tests could pin `aria-expanded="false"` on a collapsed node and check a date round-trip under a culture other than the invariant one.